When an operator answers a question, saving goes through even if the answer box is empty or holds only whitespace. A blank answer gets stored and submitted. Saving should be refused with a prompt asking for the answer content. This applies both to recording a new answer and to updating an existing one.

Right now InsertAnswer and UpdateAnswer only check whether rtbQuestion.Text.Trim() is empty. rtbQuestion is the read-only box that shows the question being answered, so the check almost never fails. Meanwhile rtbAnswer, which is the field the user actually types into, goes unchecked. An empty answer passes straight through to the save. The fix is simple: after the existing question check, add a second guard in each method. It trims rtbAnswer.Text, and if the result is empty it calls CommonTools.ShowMsg with "请录入回答内容！" and returns false. This mirrors the existing message style. I'm keeping the question check rather than replacing it, because a missing question still can't be answered sensibly.

The MainUI SysQuestion form has the same two methods with the same gap, so it gets the identical guard to keep both UIs consistent. Trimming means answers made only of spaces or newlines are treated as empty. Tests should cover several cases: insert and update both return false with an empty answer, both return false with a whitespace-only answer, they proceed with real text, and an empty question still shows the question message first.